In the boss teleport landing setup in FPSEnemyBoss, the local holding path length divided by path time is named `_distance`, but it is a speed. The misleading name makes the landing math hard to read and invites mistakes. The value should be named for what it is, with behaviour unchanged.

In the landing setup, `_MoveLength` comes from the spline tween's duration and `_MoveLengthTime` is `_PathEndTime` minus `_PathStartTime`. Their quotient is stored in a local called `_distance`. It is then assigned to `_LandingSpeed`, and it scales `_LandingMiddleTime` over `_TimeLong` for `_LandingMiddle`. A length divided by a time is a rate, so calling it a distance is wrong. The next reader could easily treat it as a length when adjusting `_LandingStart`, `_LandingEnd` or `_LandingMiddle`.

I'll rename the local to `_speed` in all three places. I'm keeping it a local rather than using `_LandingSpeed` directly in the `_LandingMiddle` expression. That would work, but it blurs the rename into a logic edit. The arithmetic stays identical, including the possible division by zero when `_MoveLengthTime` is zero, and nothing outside this method references the local. A test should only confirm that the landing values come out the same as before.